The editor object classes use placeholder local names such as num, num2, flag, flag2 and arg0. These names say nothing about what the values hold: a level id, a child count, a cycle direction, a "gameplay class falls in the tileset range" result. That makes the tile-set swap and hit-test code slow to read and risky to edit. Give these locals and parameters meaningful names without changing any behaviour.

In EditObjList, the constructor copies base.idLevel into num and builds objName from it. RecurseChangeTileSetInternal keeps a flag that is always true. It ORs that flag into flag2 whenever editObj.gameplayClassType matches a non -1 entry of classRangeList, and then swaps the class only if flag2 is set. I am renaming these to levelId, matched and inClassRange so the intent of the range check is readable. I am not simplifying the always-true flag into a direct assignment. A pure rename keeps the logic the same and easy to review, and any restructuring belongs in its own change.

The same cleanup goes through EditObj. num becomes levelId in its constructor and classType in SpawnByClassType. The counts in RecurseFindAll become nextCount and childCount. The half-cell hit-test bound becomes halfCell. The arg0 of SelectCycleVariableTest and SmartCycle becomes dir. Other files are probably being renamed the same way. No signatures change apart from parameter names, but any callers that pass named arguments still need a check. Existing behaviour tests, if there are any, should still pass: object names, class swapping, and the hit-test bounds.